Calling ToString on one of the vSphere model JSON wrapper objects throws instead of giving something readable. This breaks logging, string interpolation and debugger display. ToString should return the wrapped JSON string, the same way ToJson and GetJson already do.

These wrapper classes hold a raw JSON string in _jsonString. Every typed property throws NotSupportedException on both get and set. The wrappers already override Equals and GetHashCode for that reason, and they expose ToJson and GetJson. ToString is not overridden, though. In several of these classes the comments say the base ToString reads the typed properties, so it probably hits one of those throwing getters and raises NotSupportedException. Any log line or interpolated string that includes a wrapper then fails.

My fix is to override ToString in each wrapper and return _jsonString, matching GetJson. I am not rebuilding a property-based representation, because every property throws by design. The same change goes into every wrapper class, and the other wrapper models still need a look. The comments listing the usable members should add ToString, and the ones warning that base ToString fails should drop it. A test should check that ToString returns the exact JSON string and does not throw, including for an empty string.